In the report-menu handlers of the search screens, reading the focused row's "handle" means calling GetFocusedRowCellValue twice: once for the type check and once for the cast. Each handler should read the cell once. Behaviour must stay the same: the focused handle, or 0 when the grid is empty or a group row is focused.

Today the NFC-e handler sets codigo with a test and a cast. It checks that gridViewNotasNFCe has rows and that GetFocusedRowCellValue("handle") is an int. If both hold, it calls GetFocusedRowCellValue a second time and casts with (int). Otherwise it uses 0. The double call is redundant, and it leaves room for the two reads to differ. I'll use a pattern variable instead, `is int focado`. The single read is then both checked and bound, and I can drop the cast. I could store the value in a local before the ternary, but the pattern keeps it to one expression and matches the nearby handlers.

The RowCount short-circuit stays as it is. So does the 0 fallback for a null or non-int value, such as a group row. The NFe, NFSe, CTe and the two generic gridViewPes handlers have the same shape, so I'll change them the same way. A test should show that a focused int row passes that handle, and that an empty grid or a group row passes "0".